When HTML is pasted, the body margin attributes are not read reliably. Values such as "12px", padded values, signed numbers, values too large for an integer, or plain text should not break the import or give odd margins. Whatever number a margin starts with should be used, and the usual default should apply when there is no number.

TextTagWalker is a partial class. The code that reads body margin attributes probably lives in another part of it, so I still need to check how it parses them today. The likely weak spot is a strict integer parse, which fails as soon as a unit like "px" follows the digits. The list, image, table and font-size code all share the same need. So I am giving each walker a small private routine that reads the leading integer. It trims, accepts one sign, reads digits, and parses with the invariant culture. It returns null when there are no digits or the number overflows. On top of that, a margin helper returns the caller's default when the leading number is null. A private copy per class keeps each walker self-contained, at the cost of some duplication.

The helper accepts a negative value like "-3" unchanged. Unlike image sizes, nothing clamps margins here. Before adding the new margin helper, I must make sure no other part of the class already defines one with the same signature, and that callers pass the right default. Tests should cover "12px" giving 12, " 7 " giving 7, "+5" giving 5, and "-3" giving -3. They should also cover "abc", "px", null and an overflowing number, each falling back to the default.